The closure that turns each JSON element from the graph server into a ProceduralGraphSearchResult calls two JsonActivePatterns helpers whose names are long hash-like strings. Nobody can tell from reading it that one looks up a named property and the other reads a number as an int. This makes the Explored/Unexplored parsing hard to review and easy to get wrong when fields are added. I want the call sites to use descriptive helper names, consistent with the naming cleanup going on across the Basis and Graph code. Parsing behaviour must stay exactly the same.

The Invoke method takes a JsonElement and tries two shapes in order. First it looks for Source, Target and Depth properties, each of which must read as an int. If all three do, it returns a singleton AsyncSeq holding ProceduralGraphSearchResult.NewExplored(sourceId, targetId, depth). Otherwise it falls through and looks for Object and Count, again as ints, and yields NewUnexplored(objectNodeId, count). Every step checks Tag == 1 on an FSharpValueOption, which is the ValueSome case, before reading Item.

The problem is only naming. The lookups go through JsonActivePatterns.__n06f61b6fa5afbf76684ab855(name, element) and __n4a3ec64073af864db0330b5a(element). Their doc comments, "The named property of an object" and "The int value of a number", along with their bodies explain them: the first forwards to Vallavan.Basis.Json.JsonExtensions.tryProperty(element, name) and the second to tryInt32(element). Nothing in those names tells a reader that. Other helpers in the same area, such as the span-tag setter and the XmlSchemaData fields, are being given readable names at the same time.

I'm renaming the two members in JsonActivePatterns to TryProperty and TryNumberAsInt32 and updating every caller, this closure included. I'm keeping them as thin wrappers rather than calling JsonExtensions.tryProperty and tryInt32 directly from here. The wrappers fix the argument order (name first, then element) that the active-pattern style expects, and other code probably calls them too, so leaving the wrapper layer alone keeps this a pure rename. "TryNumberAsInt32" reads better than a bare "TryInt32" because it says the element has to be a JSON number.

Nothing about control flow changes. Explored is still tried first, so an element that somehow carries both shapes still becomes Explored. An element where Source is present but Target is missing, or where a field is not an int, still falls through to the Object/Count attempt rather than failing. Whatever the method does after both attempts fail stays the same; it is untouched, so its behaviour doesn't shift. The semantics of the wrapped functions stay the same too, for example how tryInt32 treats non-integral or out-of-range numbers.

Since the old names disappear, every reference to them across the solution has to move in the same step or the build breaks. The other closures and modules getting readable names, such as FlowDetailExtensions.FollowedEdgeLabels and SetSpanTagIfSome, are handled the same way. I still need to search for any remaining uses of the hashed identifiers, including reflection or string-based lookups, though I doubt there are any.

A test should pin down the parsing contract, not the names. An object with integer Source, Target and Depth yields exactly one Explored with those values in that order. An object with Object and Count yields one Unexplored. An object with Source and Target but no Depth, plus Object and Count, falls through to Unexplored. A non-numeric Source with no Object property does not produce Explored. Running these before and after the rename confirms the behaviour is identical.